In the 2019 monthly fee-assessment window, the April and September buttons do not post their month's selected item to accounting the way the May button does. Both the 2019 and 2013 windows also accept a month's posting even when that month's quarter has already been posted for the same fee, so the amount can be booked twice. The April and September buttons should work like May. A month whose quarter already carries the fee should be refused with a warning naming the quarter and the posted sum, as a quarter is refused when its months are posted.

Today W_MesPredpisSub2019 has a single month handler, btnMaj. It is hard-wired to oDCListViewDan5, UCT_POKUTA5, UCT_PENALE5 and the matching per-fee sums. It refuses an empty list, requires a selected item and compares the item's amount with what is already posted. For a fine it posts only the difference, after a prompt, or blocks it when the two are equal. Its empty-list message says "marec" although it works on period 5, so the label is probably just wrong. Nothing handles the April or September buttons, which is why pressing them posts nothing.

I don't want to copy btnMaj twice and edit the suffixes by hand. I'll move its body into a private PrenosMesiaca(nMes, cMes). It fetches the list and the posted fine and penalty totals by name through IVarGet, using "oDCListViewDan" + nMes, "UCT_POKUTA" + nMes and "UCT_PENALE" + nMes. btnApril, btnMaj and btnSep then become one-line calls with 4, 5 and 9 and the month's name for the message. One side effect is that the May message now says "máj" instead of "marec". The per-fee UCT_SUMA lookups inside the shared routine need the same treatment, so I need to check that every field it reads exists for months 4 and 9 under the name pattern I build.

The second problem is the direction of the existing guard. ZauctovaneMesiace stops a quarter when its months are already posted, but nothing stops a month when its quarter is posted. ZauctovanyKvartal lists a quarter's posting under the quarter's last month, so the quarter for month m is (m + 2) / 3. Its postings sit in oDCListViewUct + 3n. I'll add ZauctovanyKvartalMesiaca(oOkno, nMesiac, cKS) next to ZauctovaneMesiace. It walks that list and adds up the amounts of rows whose description contains both the quarter label (" I.kvartál" through " IV.kvartál") and "Predpis " + the trimmed fee code. The leading space in each label keeps " I.kvartál" from matching inside " II.kvartál" or " III.kvartál". If the sum is nonzero it shows "Predpis <ks> za <kvartál> je zaúčtovaný sumou <sum>, zaúčtovanie je blokované." and returns true.

I'll call it at the top of the posting routine in both W_MesPredpisSub2019 and W_MesPredpisSub2013, before the confirmation prompt is built, and return false when it fires. I'll guard the call with pMesiac <= 12, because codes 13 to 16 are the quarters themselves and must not check against themselves. Putting the check in the shared posting routine rather than in each button covers every month button in both windows at once.

The edge cases are a month whose quarter list has postings of other fees only, which must still go through because the description has to name the same fee code. A quarter posted for a different quarter must not block the month either.

The tests should pin both behaviours down. In the 2019 window, insert an April document of 80 and a September document of 33, select the first item in LISTVIEWDAN4 and LISTVIEWDAN9, and press BTNAPRIL and BTNSEP. Then assert one trans_dc row each for "za 4.mesiac" with sum 80 and "za 9.mesiac" with sum 33. For the block, post BTNKVARTAL2 on an April document of 80 and check that the II.kvartál row exists. Then press April in both the 2019 and 2013 windows. Expect exactly two "za II.kvartál je zaúčtovaný sumou 80.00, zaúčtovanie je blokované" warnings and no 4.mesiac row. The fixture cleanup must also delete these dzn postings with sums 80 and 33, so reruns start clean.